In the genre-selection step of onboarding, the routine that refreshes the selection UI keeps its running tally of chosen genres in a variable named only `num`. That name says nothing about what it counts, which makes the counter text, the continue-button enabling and the minimum-genres check harder to read and review. Give it a descriptive name, with no change in behaviour.

In this method, `num` is the local that counts how many of the 10 genre bits are set in `selectedGenres`. It drives three things: the counter text, set through both `counterText.text` and `SetText` as "count / MIN_GENRES_NEEDED"; the positive button, which is fully opaque and interactable when the count is at least 1 and dimmed to 0.5 alpha and non-interactable when it is 0; and the branch that runs once the count reaches `MIN_GENRES_NEEDED`. A generic name hides that meaning, so I rename it to `selectedGenreCount`. I rename rather than add a comment or pull the count into a helper because the variable is local and used in only a few places, so a rename is the smallest change that makes the code self-describing.

This is a pure rename. The comparisons, the loop bound of 10, the alpha values and the text format all stay exactly as they are. I have to catch every use, including the `++` in the loop and the `>= MIN_GENRES_NEEDED` check, or it won't compile. Nothing outside the method refers to the local, so no other file needs to change. A test would only need to confirm that the counter text and the button state are unchanged for zero, one and the minimum number of selected genres.